The event and descriptor classes for information elements, such as EnterGsmCellWhiteList and its descriptor, are declared as single, closed definitions. No other source file can add members to them. We want these types to accept extra members from other files so each type's hand-written code stays in one place and its other parts can live elsewhere.

Right now EnterGsmCellWhiteList and EnterGsmCellWhiteListDescriptor are plain sealed classes. The event derives from Event<EnterGsmCellWhiteList, string> and the descriptor from EventDescriptor<NotApplicable>, with its contract, category and description attributes on it. As long as the declarations lack the partial modifier, C# rejects any second declaration of the same type, so no member can be added from outside this file. The fix is to add partial to both declarations and keep sealed, the base types and the attributes exactly as they are. I'm not moving members into base classes or wrapping the types, because that would change their shape. Adding partial changes nothing at runtime.

The same edit applies to the sibling event/descriptor pairs, such as DedicatedMode, DataLinkFailure, DialStart, the email errors, HttpEnd and others, so they all stay consistent. Every declaration of a type has to carry partial for it to compile, so any file that later adds to these types must also declare them partial. A test doesn't need much here: the build must succeed, and existing ToString and contract behaviour for these events must stay the same.